The screen capture step creates a Graphics object to copy the screen into a bitmap, and that object is never disposed. Each capture leaks a GDI handle until the finalizer runs. The capture should release its drawing resources as soon as the copy is done, so that repeated captures don't pile up handles.

Right now the capture loop builds a 32bpp ARGB bitmap the size of the screen's bounds. It then calls Graphics.FromImage on it and runs CopyFromScreen from the screen's origin. The Graphics object is held in a local and dropped, so its GDI handle stays alive until garbage collection gets to it. Captures can be repeated, since the fixed file name overwrites the previous image, so this is a real handle leak and not just untidiness.

The simplest fix is to wrap the Graphics in a using block around the CopyFromScreen call. That disposes it even if the copy throws. I don't want to dispose the bitmap here, because it is probably saved and used after this point, so only the Graphics scope changes. A test can't easily observe GDI handles, so I'd rely on the existing capture path still producing the image file. The other work in this change goes elsewhere: error reporting for uploads and builds, and the add-files caption.